The newly added authentication-type names in the Accounts enum do not get values of their own. Some share numbers with existing members, so they can't be told apart when compared, switched on or turned back into names. Each new name should have a distinct value, while the intended aliases still map to their existing members.

Right now the added members come after alias assignments, so C# numbers each one as the previous member plus one. ApiKey follows EmailAndPassword = Password and so gets Password + 1. That value probably belongs to whatever member already follows Password, and Basic, Dornevio and the rest continue on from there. These names therefore probably collide with the original members, which breaks switch statements, equality checks and ToString. The same pattern appears in several other enums being fixed alongside this one.

Reordering alone would still leave the new members right after the originals, so I'm starting the real new members at an explicit 100 and letting them count up from there. All aliases move to the end, where their explicit targets stop them from affecting any numbering. Since basic = Basic now refers to a member declared earlier, that alias still works. I still need to check that no existing member in this enum is already 100 or above. I also want to know whether any stored or transmitted values depend on the old numbers. A test should confirm that every non-alias member has a unique value and that each alias equals its target.